In both line-scanning routines, the local variable that decides how the line mask is drawn is called `tmpSkewLength`. The name is misleading. The value is not a length and not a skew. It is the distance between consecutive mask positions, and it depends on the line direction (one row pitch, or one row pitch plus or minus one, and so on). Anyone reading the mask-drawing code gets the wrong idea about what `DrawLineMask` receives. The variable should have a name that says it is a per-pixel step through the mask buffer. Behaviour must not change.

There are two near-identical scanning routines: one branches on `dirh[index]` and the other on `dirv[index]`. Both declare `int tmpSkewLength = 0` next to the other scan locals. Inside the mask-creation block, which is guarded by `paraminfo.bCreateLineMask`, a non-null `outputLineMask`, `bWdMinPara2[index]` and `iLengthOP > 1`, each routine resets the variable to 0 and sets it from the direction. `DIR_45` gives `outputLineMask.rowpitch - 1`. `DIR_135` gives `rowpitch + 1`. `DIR_VERTICAL` gives `rowpitch` in the first routine and stays 0 in the second, and `DIR_HORIZONTAL` gives 1 in the second routine. The value then goes to `DrawLineMask(outputLineMask, ptOP, ..., iLengthOP)` next to the length argument.

The problem is only the name. These values are offsets in a row-pitched buffer: one row down, one row down and one column left or right, or one column across. So the variable is the increment between successive mask pixels. The real length is `iLengthOP`, which sits right beside it in the call. Calling the step a "skew length" invites a reader to confuse the two arguments, or to think the value measures how far the line leans. I want a name that says "step through the mask", and `iMaskStep` fits the local convention, where ints such as `iLengthOP`, `iLW1_44` and `iOPCheckIndex` carry an `i` prefix.

I am choosing a straight rename over pulling the direction-to-step switch into a shared helper. The two switches are not identical: the second routine has a horizontal case and treats vertical differently. A helper would have to encode those differences, which changes more code than a naming fix justifies, and it would risk altering behaviour. Some cases leave the step at 0, such as vertical in the second routine and any direction not listed in either switch. Whether those zeros are intended needs its own look. This rename keeps every assignment and every zero default exactly as it is and touches nothing else. The trailing comment "value 0 is default value" stays.

Every occurrence has to move together in both routines: the declaration, the reset, each case assignment and the argument to `DrawLineMask`. I should search the file for any leftover `tmpSkewLength`, because it is declared at routine scope and could be used outside the mask block. The change is local, so no other file should depend on it. It is probably worth checking the parameter name in `DrawLineMask`'s signature as well. If that parameter still says skew length, it reads inconsistently, though renaming it is optional.

Since the change is purely a rename, a test should confirm that output is unchanged. For each direction value in each routine, the line mask produced with `bCreateLineMask` enabled should be byte-for-byte identical to the mask produced before the rename. That includes the cases that fall through with a step of 0. The build succeeding with no stale references is the other check.